Beam result charts have misaligned x-axis labels. A label is emitted for every result, including results that are never charted, so the labels outnumber the plotted points and run past the beam's length. Each charted value should have exactly one label showing its position along the beam in metres.

In the chart-building loop, a label is appended and `meterCounter` is advanced by `einTeil` for every result, whether or not that result adds a value. The comment there even says the label count equals the result count and may differ from the value count. For the 4 m edge split into two Beam3d elements of five values each, only three values are charted. Labels and values therefore no longer pair up by index, and the metre positions keep climbing past the beam's length.

I will add the label and advance the counter only while `XAxisLabels` is shorter than `AsmainBeamChartValues`. That way a label follows each charted value, and the position moves one element length per charted point. I prefer one guard at the end of each iteration over adding labels inside the branches that add values, because it keeps a single place for labels no matter which branch charted the value. I'll update the comment to match. The test should pin the labels to "0", "2" and "4". Its comment also needs fixing: the charted values are 1, 6 and 10, not 9.